Several solver tools give wrong answers without reporting an error. A BoundingBox constraint sent over MCP does not take effect. Vehicle routing with a MinimizeTime goal reports the time as the total distance. The no-fit-polygon collision method in polygon packing may not keep pieces apart. solve_qp ignores the QP's own objective coefficients. A MIP whose options set only a time limit is solved as a plain LP. Each of these should give the correct result and have a test that locks it in, because users rely on these numbers.

The existing tests in OptimizationToolsTests mostly check status lines such as "Status: Optimal". A call can reach that status while solving a different problem from the one the caller sent. The QP case shows this well. It only asserts optimality, so it would pass whether or not the QP's coefficients reached the solver. I want each case pinned to a concrete objective value or quantity that only the right model can produce.

For BoundingBox, the parameters arrive as JsonElement over MCP, and Convert.ToInt64 cannot handle those. The fix adds a small conversion helper beside the constraint code. My test maximises px + py, each with an upper bound of 100, inside a box with x in [10,20] and y in [30,40]. It expects an objective of 60, px = 20 and py = 40. Those values only come out if the maxima were read correctly and applied to both variables. The bounds are assigned by variable name, so I still need to confirm that px and py are recognised as the x and y variables.

In routing, each route's distance currently adds up GetArcCostForVehicle. When the objective is MinimizeTime, that arc cost is time. The fix sums DistanceMatrix entries between the nodes the route visits. I make the two matrices differ on every arc. Any tour over D, A and B then has a distance of 5+5+6 = 16 and a time of 4+4+4 = 12. The test asserts both totals, so mixing them up fails in either direction.

For the QP, SolveQuadraticAsync passes the QpProblem straight to SolveAsync. Only the inherited linear objective reaches the solver, not the QP's own. The fix first converts the QP into a linear problem that carries the QP's objective. The test maximises x + 2y with x + y ≤ 4, so the linear optimum is 8 at y = 4. I assert "Objective Value: 8.000000", which shows that the QP's linear coefficients now reach the solver. For the MIP, the solver choice lets any non-null Options.Solver win. When the caller sends only a timeLimit, the value is probably the default "GLOP", and GLOP on integer variables returns the LP relaxation. I treat "GLOP" on an integer problem as no choice. An explicit request for any other solver is still honoured. The test model has an integer optimum of 21, with x = 2, y = 2 and b = 1. The relaxation exceeds that, so the exact value separates the two cases.

For the no-fit-polygon method, two unit squares with rotation fixed at 0 should fit a box of side 2. The two squares must not overlap. The check is that their positions differ by at least one side length in x or in y. I allow a small tolerance because the output is printed with limited decimals, and I parse with the invariant culture. The test uses Regex, so I need to check that the file already imports System.Text.RegularExpressions. I use one worker and a time limit to keep the run deterministic and bounded. The assertion passes the full result as its message, so a failure shows the placements.

Other fixes land at the same time: the RGM validation now skips simulating non-positive prices, and the knapsack output falls back to the item id when the name is empty. Those have their own tests elsewhere. Here I only cover the optimisation tools, and I keep each new test to a single small instance with an exact expected answer.